The test suite has no check that killing an ordinary enemy gives the player its score. Today only the run's reward delivery (money, experience, items) is covered. A regression where a plain enemy like the rat, killed by the swiped sword attack, stops adding its points to the enemy score would go unnoticed. A test is needed that kills a rat in a real run and confirms that the enemy score matches the rat's configured score.

The existing test class runs a game session in isolation and checks the reward the player holds after a run. Nothing exercises the combat-to-score path, where an enemy dies and its configured score is credited under the ENEMY score source. I'll add a second fact in the same class. It uses the same `Isolated.Run` and `Session` pattern and starts a run. It takes the hall at `MazeGenerator.Get.MazeElements[4]`, which probably belongs to the second block and holds a rat, and waits for its first object to be spawned. I use real gameplay and don't call a score method directly, because the point is to pin the whole chain: targeting, the swipe attack, the death, and the score credit.

Timing is the tricky part. The rat has to be in `BaseEnemyMotor.RunState` and close enough (z below 159) before I issue "enter Rat" and "swipe up". Otherwise the attack may miss and the test would flake. After that I wait until `BaseEnemyAI.Life` drops to zero or below. The assertion compares the ENEMY entry of `GetDetailedScore()` against `EnemiesStorage.Get.GetEnemiesDataById(1).score`. That assumes id 1 is the rat, which I should confirm. I also need `UnityEngine` for `GameObject`, and the class summary should mention the new coverage.